Many scripts mark their methods as hiding a base member even though nothing is hidden, so every build emits a stream of warnings that bury real problems. The wanted outcome is that these scripts compile cleanly without those warnings and behave exactly as before.

The methods in NewbiieEditorDetect (Start, Close, openLink, Main) are all declared `public new virtual`. The same pattern appears in MOTD, IfPrefDisable, EditorSecret, RandomMessage, UploadToWorkshop, NewTitleScreen, FileNameText and DisablePanel. MonoBehaviour does not declare Start, Update, OnEnable or the custom handlers as inheritable methods. Unity calls them by name, so `new` hides nothing. Each one then produces a compiler warning that the keyword is not required. The fix is to drop `new` and keep `virtual`. Dropping `virtual` as well would also be tidy, but any subclass that overrides these methods would then fail to compile, so `virtual` stays.

Behaviour cannot change. Unity's message dispatch goes by method name. Button and BroadcastMessage targets such as Enable, Close and Pressed also resolve by name, and none of them are renamed. Before removing `new` from a method, I still need to confirm that it really hides nothing, for example a name that clashes with a member of Component or Behaviour. Any subclasses elsewhere in the project need the same check. The test is that the project builds without any "new keyword is not required" warnings and that the menus, prefs handling and workshop buttons work as they did.